The XML doc comments on several enum members in the Renvolia.Watchdoc.HAL namespace say they are "Used by StatCollector.13". That is an opaque reference which tells a reader nothing about where the value is consumed. The comments should name the consumer by its meaningful name, so that developers reading IntelliSense or generated docs can trace each member's usage.

Several enum members carry summaries pointing at "StatCollector.13": AuthenticationRequired, Blocked (shared with Job), NotEnoughMoney, Ok and Refused. Other members in the same enum point at readable names such as StatCollector.SQL, Job, CanonSessionHandler or BrotherHelper, so the numeric one stands out. It is unclear what "13" refers to. The consumer is probably the part of StatCollector that now goes by DocumentEntries, since the files changed alongside this one likely rename it. I'll rewrite each of those summaries to say StatCollector.DocumentEntries. For Blocked I keep the "Job," prefix intact. Comments that already name a real consumer stay as they are.

These are comment-only edits. Enum names and numeric values stay unchanged (27, 28, 38, 39, 46 and the rest), so serialization and persisted values are not affected. There is no behavior to pin down with a test. What still needs a look is whether "StatCollector.13" appears in other doc comments elsewhere in this enum or in other files. The new name must also match whatever the StatCollector member is actually called, or the comments will mislead in a new way.